The download worker's code is hard to read because of a misspelled field and vague or misleading local names. The "skip all" flag is spelled with a double p. The loop variables over remote files and folders have cryptic abbreviations. The overwrite prompt's result is named as if it were the file's existence. The temporary download stream has an unclear name. There is also a needlessly verbose nullable construction. Please clean up these names so the code says what it means. Behaviour must stay exactly the same: same prompts, same skip and overwrite logic, same downloads and verification.

The worker keeps two flags, `skippAll` and `overwriteAll`. They are reset in the constructor and consulted when a target file already exists. If `skippAll` is set, the file is skipped with progress set to 1.0. Otherwise, unless `overwriteAll` is set, the user is asked through a YesNoAll memory box. An AllNo answer sets `skippAll`. The spelling is simply wrong, and the other identifiers in the class read in English, so I rename it to `skipAll` at the declaration, the constructor reset, the check and the AllNo branch. Those are the only places I need to touch for this field. It is private and set only inside the class, so probably nothing outside the file refers to it. I should still search to confirm.

In the main routine, the loops over `remoteFiles` and `remoteFolders` use `lvid` and `fsd`. `lvid` is just the initials of ListViewItemDescriptor. `fsd` doesn't even match TreeNodeDescriptor. Both are used only to read `FileID` for `Communicator.GetFileList`. I rename them to `remoteFile` and `remoteFolder`. The folder loop's index bookkeeping for `localRoots` stays untouched.

In the overwrite prompt, the result of `ShowMemoryBox` is stored in `fileExists`. That name reads like a boolean about the file system, but it actually holds the user's choice. `answer` fits the switch it feeds. Likewise `refileStream` is the stream opened on the temporary `recreate.lb.tmp` after `Communicator.GetFile`. It is checked with `CryptoHelperBase.IsEncryptedData` and then either closed before decryption or passed to `Hash.VerifyHash` and closed on both outcomes. `downloadedStream` describes what it holds. I have to rename every use: the open, the encryption check, the three `Close` calls, and the hash verification. Missing one would break the build rather than change behaviour, which is a useful safety net.

In the directory handling, `new ulong?(Convert.ToUInt64(...))` is equivalent to assigning the `ulong` directly to a `ulong?` through the implicit conversion. The simpler form produces the same value. The nearby comment about `List<ulong?>.Contains` comparing values still holds, since equality on nullable values is unchanged. I'll leave that comment alone.

I considered going further: rewriting `skipAll == true` as a plain boolean test, extracting the temp path into a constant, or translating the Swedish user-facing messages. The task is naming. Changing strings would alter what users see, and restructuring risks behaviour drift, so I keep the scope to renames and the nullable simplification. The error message text and the `SetInformation` strings stay as they are.

There is no new behaviour to test, so what a test should pin down is that nothing moved. With an existing target file, answering AllNo should skip that file and all later conflicts, the later ones each with progress reported as complete. AllYes should overwrite the remaining ones. A single No should skip only the current file. For a non-encrypted download, a matching checksum should move the temp file into place. A mismatch should set the error flag with the same message. A compile plus these existing scenarios is enough to confirm the rename is complete and consistent.